When RemoveFile or RemoveDirectory is given a nested path such as "word/media/image1.png", it returns true even if nothing was removed. Callers can't rely on the result to tell whether the entry existed. For nested paths, both methods should report the real outcome, just as they do for plain names.

Today RemoveFile and RemoveDirectory split a path containing "/" into its parent directory and final name, then resolve the parent with GetDirectory. They then call parent.RemoveFile or parent.RemoveDirectory on the final name and discard the bool that comes back. Control falls out of the if branch, and for nested paths that path probably ends in a true, as the comments admit. The plain-name branch is the only one whose result means anything. The fix is simply to return the child call's result directly. That reuses the same per-directory logic the plain-name branch relies on, so no bookkeeping like an existence check before the call is needed.

A missing intermediate directory still throws from GetDirectory rather than returning false. I keep that behavior and trim the comment to say only that. Other path handling in the file system, such as ParseFile's pattern and GetDirectory's recursion to Root, is being corrected alongside, so nested lookups should resolve properly. Tests should pin down four cases: removing an existing nested file returns true and the file is gone, removing a missing file under an existing directory returns false, and the same two cases for directories.